The route screen misbehaves in three ways. Route status polling keeps running after the screen is no longer active. The UI update fails if it runs before the first route status arrives. The "recalculating route" indicator can stay stuck on after a recalculation error. Polling should stop when the screen is left, and the UI should cope with no status yet and clear the indicator on failure.

The status update callback always re-arms `_routeStatusUpdateTimer` as a single shot in its finally block, so polling never stops, even after the screen is deactivated. I'll re-arm only while `IsActive` is true. Keeping the re-arm in finally means errors still don't break polling while the screen is active. Restarting polling on reactivation probably happens elsewhere, and I still need to check that the activation path arms the timer again. `getCurrentTime` dereferences `RouteStatus.LocalTs`, which throws before the first status. UpdateUI's catch then skips the rest of the update. Falling back to `DateTimeOffset.Now` keeps the UI working until a status arrives.

In the recalculation handler, the catch only logs, so `RecalculatingRoute` can remain true after a failure. I'll reset it there. Tests should cover three things: no timer re-arm after deactivation, UpdateUI completing with a null RouteStatus, and the flag clearing when recalculation throws.